Many source files in the framing extensions project carry stale or unused using directives. They add warnings, hide the real dependencies between namespaces, and get in the way of moving types around. The import lists should show only what each file actually uses.

This file, in the Opening namespace under DataClasses, imports BelveTra.Revit.FramingExtensions4D.Classes.DataClasses.DefaultConfig.CommonJoin next to the general DefaultConfig, OpeningModel and CustomFramingJoins.Model namespaces. I think nothing in the file still uses a type from CommonJoin, probably because the join types it needs come from the custom framing joins model. The directive is noise, and it ties this file to CommonJoin for no reason. The plan is to drop just that directive. I'll leave the other imports alone, since the broader DefaultConfig namespace and the OpeningModel configuration namespaces still look needed.

The same cleanup runs across the other files. Some of them get a using added, for example LayeredConfigs or DefaultConfig.Config, where a type's namespace is now resolved differently. The real risk is an extension method or an ambiguous type name that only resolved through CommonJoin. So the check that matters is that the project still compiles cleanly after the removal.